The game's purchases never go through the store at startup, because the store is never set up and nothing listens for its events. The store should be ready when the game manager wakes, with a single listener for store events kept for the whole run. Otherwise in-game purchases cannot work.

Today GameManager's Awake only builds the Settings and sets the AI difficulty from the team's current league. Nothing starts the Soomla store, so purchases have no store behind them. I plan to initialize SoomlaStore in Awake with the game's asset definitions, LandaTroAssets. Before that, I create a LandaTroEventHandler for the store's events. Awake can run more than once, for example when the scene reloads. So I keep the handler in a static field and create it only when that field is null. That way events are not handled twice by stacked listeners.

I still call SoomlaStore.Initialize on every Awake. Whether a repeated call is harmless needs checking against Soomla's behaviour. If it is not, I should guard it the same way. The new using for Soomla.Store is needed. The handler and asset classes probably already exist elsewhere. A test should pin that repeated Awake calls leave exactly one event handler.